Printing a warehouse packing list (form type LagerPackliste) through the print entry point does not work today. The print path always loads a single document by its internal key. A packing list has no document key of its own, though. It covers one or more orders, and the caller passes their keys in the print data, for example "3". The packing list should print those orders. If the data holds no usable order keys, or an order cannot be loaded, the call should fail with an error code instead of printing nothing meaningful.

Right now the print method checks the template file and then calls Beleg with the form type to get a cylatroObject. It returns -200 if there is none and -2 if fillFromDB(InternalKey) fails. A packing list doesn't fit that model. There is no document behind InternalKey, so the type either produces no object or loads the wrong thing. The orders it should list arrive in cData. So I'm adding a separate branch for LagerPackliste. It splits cData on ';' and ',', skips empty parts, parses each part as an int and loads a cylatroBestellung through fillFromDB. Forcing this into Beleg would need a fake single object, and the list shape is the honest one. oBeleg therefore becomes a plain object that holds either the list or the single document. That means I still need to check whether the connector and the code further down, which take oBeleg, can handle a List<cylatroBestellung>.

For edge cases: a key that won't parse, or an order that fails to load, aborts with -2, the same code as a failed document load. A null or empty cData, or one made only of separators, gives no orders and returns -21. The test should call CYLATRO_Drucke with form type 21 and data "3". It should assert a 0 result and exactly one print job, and that the job contains "Daten: 3" and the order number AU-2024-3.